The API layer still builds against the old IdealPOS contracts namespace. It also authorises gratuity creation under the old Discounts group with an endpoint name in the Gratuities_ style. The contracts and the API permission scheme have been reorganised, so this endpoint needs to build against JalsaLix contracts and authorise under the consolidated POS group.

Right now CreateGratuity calls CheckUser with ApiGroups.Discounts and ApiEndpoints.Gratuities_Create, and the file imports IdealPOS.ApiContracts. The contract types such as Gratuity_Api now live under JalsaLix.ApiContracts. The permission model has also collapsed the per-area groups (Discounts, POS_Management, WAITER_API) into one POS group, with endpoint names in verb-noun form like CreateGratuity. The sibling handlers for GetGratuities, the discount operations, articles, groups and users are being moved the same way. Leaving this file behind would probably break the build, or leave it checking against a group that no longer matches the rest. So I swap the using directive and the two CheckUser arguments, and nothing else. The logging and the rest of the handler stay the same.

Other code still needs checking: anything that maps stored permissions to endpoints, and clients that send the old group names. A test should show that a caller granted POS/CreateGratuity gets through, and that one without that grant gets the null auth-failure response.